A press that starts on a tappable control, such as a Store tile, keeps hold of the pointer for the whole gesture. A scroll view or flip view underneath therefore never sees the drag. Players who put a finger on a tile to scroll the Store list can't scroll it. A press that turns into a real drag should stop being a tap candidate and let the container beneath take over. Small finger jitter should still count as a tap, so tapping a tile still opens its purchase.

Today TapGestureRecognizer captures the pointer on Began when HitTest succeeds and keeps it until the pointer is released. On Moved for the tracked pointer, the only check is whether the pointer has left the target. Leaving the target ends the gesture without a tap, but the recognizer still holds the pointer. Because of that capture, a scrolling parent can't pick up the motion. This is probably why dragging on Store tiles doesn't scroll the list.

My plan is to record the screen position at press time. On each Moved for the tracked pointer, if the movement since the press exceeds a small threshold on either axis (5 pixels), I treat it as a drag. The recognizer then releases the pointer, clears _pointerId, ends the gesture if one is active, and returns false so the event isn't handled here. I compare each axis separately instead of using a Euclidean distance because it is simpler and is only a jitter bound. This check runs before the existing leave-target check, so a drag always gives the pointer up rather than just cancelling the tap. The idle case needs handling: if _isInGesture is already false because the pointer left the target earlier, OnEndGesture must not be called again.

ImageButton handles its own presses, so it needs the same rule and threshold. Otherwise buttons would still swallow drags.

Tests should check three things. A press that moves about 10 pixels and is released produces no tap. Repeated drags starting on Store tiles scroll the list to its end without triggering a purchase. A plain tap on a tile still opens the purchase sheet.